The topics generator's attribute export no longer builds against the reworked declarations model. The data types now sit under a static `DataTypes` class, and a member's type list is exposed as `Types`, which can be null. Simple types no longer have a class of their own, and the member-reference replacement kind is now `ReplacementKind.Member`. This export code needs to build again and still produce correct type, inherits, acceptable-values and deprecation attributes, because topic pages depend on them. Acceptable values should list the quoted values of referenced enums and the `true`/`false` literals of any Boolean type.

`EnumerateTypeAttrs` reads `member.DataTypes` and passes it to `ExtractTypeAsParent`. That call swaps an inline-registered type for Object and returns it as the parent for the "inherits" attribute. Acceptable values are built from two sources. One is `_typeExporter.GetAcceptedValues` on every `MemberRef` whose target is an `EnumMember`. The other is `ToString()` on every `SimpleDataType` typed Boolean. The deprecation export emits "dep" only when `ReplacementKind` is `MemberReference`. Otherwise it falls back to the note. After the model rework, none of these names exist. The old namespace import is now a static class, so the file needs a `using static`. The Discoverer's parser now records `{id}`-style replacements as `ReplacementKind.Member`, so that is the value to compare against.

For enums I switch to the exporter's existing `GetEnumValues(EnumMember)`, which formats values with single quotes. I don't bring back a more general accepted-values method. The `Where(t => t.Member is EnumMember)` filter comes first, so the cast is safe. Without `SimpleDataType` I can't rely on a subclass's `ToString()` for Boolean. Instead I filter on `t.Type == DataTypeName.Boolean` and emit both literals through `DataTypes.True.Stringify()` and `DataTypes.False.Stringify()`. That matches the comment's intent of listing the boolean literals. One edge case is a type list with more than one Boolean entry. It would repeat the pair, so it still needs a look whether that can happen in practice.

`Types` is nullable, and the validator already guards it with `?.`. So I pass an empty array when it is null, which keeps `ExtractTypeAsParent` and the later formatting safe. Other generators (syntax data, integration) get the same import and enum-name updates in their own files. Tests should cover these cases:
- a member with null `Types` yields no type attributes
- an enum-typed member lists quoted values
- a Boolean member lists `true, false`
- a `{ID}` replacement produces "dep" while a text replacement produces the note